The JSON wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model define Equals as a case-insensitive text match, but GetHashCode hashes the text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash across all these wrappers.

Right now Equals returns false for a null input. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can give different hashes, which breaks the Equals/GetHashCode contract. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating such texts as equal is wrong to begin with. Switching Equals to StringComparison.Ordinal fixes the real mismatch and leaves the hash alone.

The same pattern repeats in many model wrappers, and they all need the same edit. The comments that describe the old mismatch have to go. The notes that a null string throws in GetHashCode stay, because that behavior does not change. Comparison is still plain text, so formatting or key-order differences still make objects unequal. A test should check that JSON differing only in case is now unequal, that identical text is equal with equal hashes, and that a null input still returns false.